The match scenes (GameScene and Tutorial) are framed badly. The camera shows too little of the board, and the HUD, wager and end-game layouts are placed in coordinates that do not match what is on screen. Panels that the scripts park off-screen also need to stay out of view. Dropping a cube into the middle of a tower slot should insert it at that slot's index, whether the player drags it there or the opponent carries it. Today the two can disagree. This matters because the scripted match and tutorial tests drive the scene by these positions.

Both builders set up the same camera today: Essentials at (0, 3, -10) with half height 8. That shows world y -5 to 11. They then make a canvas at (0, 3, 0) with no explicit scale and put the HUD at UI heights up to 780. That frame is too tight for the tower and the slots under it, and the UI numbers do not describe a known view height. I want one frame that both scenes share. The camera goes to (0, 5, -10) with half height 13, which shows y -8 to 18, and x about -7.3 to 7.3 at the intended aspect. The canvas is centred at y 5 and scaled 0.026, so the 26 world units of view are exactly 1000 UI units. Every UI element then has to sit within ±500. The panels the scripts slide to y 550–700 land just outside the view, which is where they should be.

Since the camera, the canvas and its scale are identical in GameScene and Tutorial, I'll pull them into one small helper that returns the canvas transform. Otherwise the two copies will drift apart again. The drag plane has to follow the camera's centre, so it moves to y 5.

The 30% threshold for sending a released cube back to its slot stays at y -0.2 (-8 + 0.3 × 26). That matters because PlayerController stops following the pointer's x there and holds the cube at x -1.5. The 20% line moves from -1.8 to -2.8. The slots at y -3.6 are still below both lines and below the tower, so a carried cube still always comes up from below. I'll rewrite the header comment with these numbers.

The HUD has to be re-laid out to fit in ±500:
- names and scores at about ±180, with y in the 400s
- the game timer and exit button near 480–490
- the beam and the Randomize button at -420
- the turn clock and countdown at x -250, which is world x -6.5, so the clock is visible and GameManager's slide to -9.5 takes it off-screen

The wager panel, the end-game panel, the feedback spawns and the reward spawn get tightened the same way, so that nothing overlaps at the new scale. The reward text prefab gets the name RewardFeedbackText so it is distinct from the other floating texts. The main menu builder in another file is being retuned alongside; it needs a check that its coordinates agree with this scale.

The detector is the subtle part. Today each cube's trigger spans from its own centre down to the centre of the cube below (centre -0.5, height 1). A carried cube's top lifts the tower from whichever detector it reaches first, and the gap follows it up. With the boundaries sitting exactly on cube centres, a cube carried to h + 0.5 can settle one slot off, depending on timing. The player's drag gives the tower time to lift. The opponent's scripted carry probably takes its last trigger step a frame before the cube arrives. I'll shrink the trigger to span from 0.85 to 0.05 below the centre (centre -0.45, height 0.8). That leaves a margin at both ends, so both paths land on index h.

Tests should pin the insertion rule. Dragging slot 0 or 1 from y -3.6 to x -1.5, y h + 0.5 must insert at h for several heights, and the opponent's carry must do the same. They should also confirm that the wager, VS and out-of-coins panels sit at local y 0 when shown, and that the clock starts at x -6.5 and leaves the view when it slides out.